The option getters on PageSetupRecord are cluttered with redundant `(int)` casts on hexadecimal literals when masking `wOptions`. Examples are UsesFitToPage, IsLandscape, ShowGridlines, BlackAndWhite, the other flag getters, and the two-bit value extracted from bits 10–11. The literals already have type int, so the casts add only noise and trigger "redundant cast" warnings during cleanup. The getters should read cleanly, without the casts, and return exactly the same values as today for every `wOptions` value. This matters because the record should stay easy to read and warning-free without any change in behaviour.

Every flag getter in PageSetupRecord tests a bit of `wOptions` with the same pattern: AND with a hex mask wrapped in `(int)`, then compare with the same mask. The last getter masks with 0x0C00, shifts right by 10 and casts to byte. Literals such as 0x0001 or 0x0C00 already have type int in C#, so the `(int)` cast changes nothing. I am removing only those casts and keeping the masks, comparisons, shift and byte cast exactly as they are, so the generated IL and the results stay the same.

I considered a larger rewrite, such as a single helper that tests a bit, or named constants or a flags enum for the option bits. Either would touch more code and risk shifting a bit position, when all I want is to remove the noise. I am also keeping `(byte)` on the shifted value. That cast is needed because the getter returns a byte and the expression is an int. The values the code accepts do not matter here, because `wOptions` goes through the same operations as before. One thing still needs a look: the declared type of `wOptions`. If it is a ushort or short, it is promoted to int in the `&` either way, so removing the cast on the literal changes nothing. Other files in this cleanup probably get the same treatment, and they should be checked for the same pattern.

No new behaviour needs a test. A regression test would be worth having, though. It should set `wOptions` to values with each bit set one at a time and check that only the matching getter returns true. It should also feed values with bits 10 and 11 in each combination and check that the byte getter returns 0 to 3. Values with unrelated high bits set should not leak into that result.